The script commands "tap", "type" and "slide" act on controls at once, as soon as the line is parsed, instead of at the step when the engine would normally carry them out. Scripted input should stay in step with the engine's update cycle, so replays are deterministic and the UI state is ready when the action lands.

At the moment the command handler calls Tap, looks up the UITextField or UISlider through Control<T>, and runs Type or Slide directly while the script line is being parsed. So the lookup and the input both happen at parse time, whatever point the engine's frame or step loop has reached. If a control is created or laid out during the next step, the lookup can fail or hit a stale control. My fix is to wrap each action, lookup included, in a closure passed to Engine.Step, so the whole thing runs when the engine steps. I keep the argument-count checks and the early returns where they are. Because typed and the a[] values are captured by the closure, they need to stay unchanged until it runs, which they do, since they are locals of this call.

What Engine.Step does exactly, such as queueing the action or running it on the next tick, still needs checking. The "key" command and the others nearby probably need the same treatment; I should look at them. A test should queue a tap, type or slide against a control that only exists after one step, and confirm the action takes effect at that step and not before.